Command-line options that set the trace message start tag, the end tag and the source path only parse correctly when the option name is typed in exactly the expected case. With any other capitalisation the option name ends up inside the stored value. Any spelling of the option name should work, and the value should keep its own case and text.

Each branch matches on `option`, which the comment calls the lowered form of the argument. The value, however, comes from `arg.Replace(prefix, "")` on the original argument. `Replace` is case-sensitive, so a prefix written as, say, all caps is never removed and goes straight into `TraceMessageStartTag`, `TraceMessageEndTag` or `SourcePath`. `Replace` also removes every occurrence of the prefix, so a tag or path that happens to contain that text is silently changed.

I want to cut by position instead. `option` appears to be a suffix of `arg`, either the same length or with some leading characters stripped. So `arg.Length - option.Length` is where the option text starts in `arg`, and adding the prefix length gives where the value starts. Taking `Substring` from there keeps the value's original case and touches nothing inside it. This relies on lowering keeping the string length, which I should still check against how `option` is built. Tests should cover a mixed-case prefix for all three options, a value that contains the prefix text itself, and a mixed-case value that must come back unchanged.